In the printed-letter tests, the check that a quotation line is described by its product sits in its own test. That test sets up and prints a quote again, even though the quotation print test in another file already prints the same quote and reads the same TR_001 bookmark. The product-description check belongs with that existing assertion on the line. The waitlist letter test should stand alone and read plainly, so there is less duplicated setup and each behaviour is checked in one place.

Today this file has a helper, Printed(bool pWaitlist). It saves a BrameviaQuote for contact 100 with product 21, opens it in SuhQuote, clicks PrintButton, and returns the single WaitlistGuest_ or QuoteGuest_ document for that QuoteID. Two tests share it. WaitlistLetterNamesTheGuestAndTheRoom sets WaitlistFormat=1 and matches the guest and room in the text. QuotationLinesAreDescribedByTheirProduct sets QuotationFormat=1 and looks for "\t\tSuite 1\t" at the TR_001 bookmark. The quotation print test in the other file already prints a quote and reads TR_001 to check the amounts, so this second test repeats that setup.

I'll move the product check next to the amounts check there. I'll read the bookmark once into a local `line` and assert both the tab-separated "Suite 1" and the "234.78\t.*1800.00" pattern against it. Once that is done, only the waitlist test still uses the helper here. Keeping a boolean-parameterised helper for a single caller hides what the test does, so I'll inline it: the quote is built with IsWaitlist = true, and the file glob is fixed to "WaitlistGuest_" + QuoteID. The Text call and the regex stay as they are.

I need to check a few things. WaitlistFormat=1 must still be set before the quote is saved and printed. The QuoteID from SaveQuote must still be the one used in the glob. The quotation test in the other file must still produce a line that holds both the product and the amounts. Nothing about the Suite 1 assertion should get weaker by moving it. It still runs on the TR_001 bookmark text, just from the other test.